When the controller hands the app agent its configuration, it also sends where the nodes of the other tiers can be reached: for each component, resolution info for each node and for each backend that has not been resolved yet. On the agent side there is nothing in the controller request namespace to hold that payload. The information gets lost, and the agent cannot keep track of other tiers' endpoints. We need a simple data holder that carries it: the timestamp, the application, the current node's component, the node's name and unique local id, and the two per-component resolution maps.

The file sits in the com.alvirel.ee.rest.controller.request namespace. It already holds request-side types, and the other request classes there carry simple state for controller exchanges. The machines IP/port section of the app agent configuration has nowhere to go. I'll add a plain holder class next to the existing types in the same file and namespace, so whatever parses the controller response can fill it without new wiring. The shape follows the payload. Each of the two structures is a nested ADMap keyed by component id, then by node id or unresolved backend id, with an array of NodeResolutionInfo as the value. I use long? keys to match the boxed keys the other ADMap uses carry. I start both maps as empty ADHashMaps, so a reader that gets a config with no resolution section sees empty maps, not null.

I'm keeping this to the fields the config actually carries: timestamp, applicationId, currentNodeComponentId, nodeName, nodeUniqueLocalId and the two maps. I'm adding getters only where a consumer is likely soon. The timestamp tells whether a newer config has arrived. The unresolved map is what backend resolution will read. The other fields get setters only, for now. I'd rather not add a full set of getters no one calls yet, and they are easy to add later. The accessors are virtual getX/setX methods, not C# properties, to match the style of the neighbouring request classes.

Edge cases: a setter can replace a map with null, and the getter will then return null. I leave that to callers rather than guarding it here. NodeResolutionInfo and the ADMap/ADHashMap types still need to resolve in this file. I'll check the using directives before building. A small test should set a timestamp and read it back. It should check that a new instance returns a non-null, empty unresolved map, and that a set unresolved map comes back as the same instance.